The quantization workspace view model no longer lines up with the plugin and messaging APIs it calls. Each child panel (market, entrust, quotation, real-time signal, auto-trade, history, strategy pool, and the query tabs) joins a group with a parameterless call. That leaves which group it lands in to whatever the plugin decides, and the same applies to the workspace itself. All of these panels should belong to the quantization group by design, so they link to each other and not to panels in other workspaces. The quote-code subscription and property setters also need to build against the current base APIs.

Today the constructor calls UpdateGroup() on the workspace, then fetches MarketPlugin, EntrustPanel and QuotationPanel from IoC and calls UpdateGroup() on each. It does the same for RealTimePlugin, AutoTradePlugin, HistoryQueryPlugin and StrategyPoolPlugin. InitQueryGroup repeats this for the QueryGroupPanel and for each query plugin it creates: EntrustOrder, DelegationOrder, DealOrder, DealQry, PositionOrder, SimulateTradeRecord and PositionQuery. None of these calls names a group. The comment above the first call says it runs before the children are fetched, "presumably" so they can pick up the workspace's group in their own UpdateGroup calls. That is a guess about hidden behaviour, not something the code guarantees.

That guess is the problem. The grouping is meant to be fixed: every panel here belongs to the quantization workspace, and the XGroup enum has a 量化 member for exactly this. Passing (int)XGroup.量化 to every UpdateGroup call makes the membership explicit. It no longer depends on call order or on some ambient state the plugin reads. The parameterless form probably no longer fits the current IPlugin contract either, and the group overload is what the other call sites need to use.

I could keep the parameterless call on the workspace and pass its group down to each child, reading it back from the workspace. That would still rely on the workspace resolving its own group first, and the code gives no way to read that value back. Using the enum value directly at each site is simpler, and it matches the intent that this screen is always the quantization group. The ordering comment becomes less important. The workspace still calls UpdateGroup first, so nothing that depends on that order changes.

The query tab setup otherwise stays as it is. The titles, ShowRefresh flags, the order in which panels are added to QueryGroupPanel.Panels (which sets tab order) and the Filter lambdas do not change. The filters on DealQry and PositionOrder still cast with "as" and read ExchangeType without a null check. The existing comment notes that a row of the wrong type throws there, and this work does not touch that.

In RegisterMessages the subscription to PubSubEvent<H5QuoteCodeMessage> passes OnMessageChanged with the named argument "callback:". The current Subscribe overload probably does not use that parameter name, so I pass the handler by position and keep filter: OnMessageFilter named. A sibling view model in the same namespace has the same drift: its property setters pass a trailing null to base.SetValue, and they need to call the two-argument form. Other view models in this project may still use the old UpdateGroup, Subscribe or SetValue forms, so I need to search for them and update them the same way.

For testing, I would build the workspace with stub plugins from IoC and check that every UpdateGroup call receives (int)XGroup.量化. That covers the workspace, the seven top-level panels, QueryGroupPanel and all seven query plugins. I would also check that QueryGroupPanel.Panels keeps its order and titles. A quote-code message that passes OnMessageFilter should still reach OnMessageChanged, and one that fails it should not.